When I authorize an account from the main window's menu, and I'm not asked to restart, the friends and other lists stay empty until the next scheduled poll. The pollers already made their first fetch with no account, so nothing is fetched for the new account right away. After a successful authorization, the data for the new account should load at once.

The main form handles the "Authorize with" menu item. If authorization is cancelled, it shows the AuthCanceled message. In the Twitter path it may offer a restart: if the user accepts, it shows TwitterSuccessRestart and calls Application.Restart. Otherwise nothing more happens. The pollers have already run their first fetch with no account, so the new credentials only get used at the next interval. The form already has DoNowThreadProc, which probably triggers an immediate fetch. I'll call it in both success branches: the non-cancelled branch after the auth dialog, and the no-restart branch. Restarting or re-creating the pollers would be heavier and would reset state for no benefit. The restart path stays as it is, because the new process fetches on its own.

The test needs to pin down the real sequence. I'll build AlverioMainForm with a WinForms timer that answers the start-up message box with No and fills the AuthenticationForm with alice's credentials. Then I pump until friendsThread has left Unstarted and wait a moment, so the empty first fetch is over. Next I click the menu item that starts with "Authorize with" and pump until Friends contains "carol". That result can only come from a fetch made right after authorization. The test relies on the PumpUntil limit rather than on a poll interval.